PluginManager implements IDisposable, but disposing it releases nothing. The catalog and composition container that SetupComposition creates are never cleaned up, and calling setup a second time leaves the first set lingering. Disposal and repeated setup should release these resources, while the plugins already handed out keep working.

Right now SetupComposition builds an AggregateCatalog with one AssemblyCatalog and a CompositionContainer in local variables, then composes parts into this. Nothing keeps a reference to either, and Dispose only calls GC.SuppressFinalize. Both types are disposable, so they are simply left for the collector. I'll keep them in private fields so Dispose can dispose the container first and then the catalog, using null-conditional calls for the case where setup never ran. Disposing the aggregate catalog probably also disposes the child AssemblyCatalog, but that is worth checking.

For repeated setup, calling Dispose at the top of SetupComposition reuses the same cleanup path instead of duplicating it. It also calls GC.SuppressFinalize again, which is harmless. Calling Dispose twice should be fine, since disposing these MEF objects again is probably a no-op, but that is also worth checking. I need to confirm that the imported plugin instances, such as PluginClientHttp, stay usable after the container is gone, and document that. A test should pin down that the plugins still work after disposal, that setup followed by Dispose does not throw, and that calling setup twice recomposes without error.